When a booking is saved, the seat-conflict check repaints the whole seat chart before it checks anything. This throws away the seat selection the user just made. If the save is then refused, the user has to pick the seats again. The check should still use fresh booking data from the server, but it should leave the chart's colours and the current selection alone.

Right now checkSeatConflict calls ApplyColorCode to get the latest bookings into _dtBookingDTable. It then walks pnlSeats to collect the selected seats and looks each one up through GetSeatBooking. ApplyColorCode does more than fetch, though. It repaints every seat, which probably resets the selected seats' look. So the refresh reaches the user's selection before the conflict test has even run. I only need the data side of that call. I'll build the route context with GetSelectedRouteDetails and call ITSBGW.FetchBookingData with the same arguments the chart fetch probably uses: company, from and to city, date formatted with AppShared.DATE_FORMAT_BY_CODE, start time, route, route time, arrangement, the same-day display flag, same-day, and booked-by company. The result goes straight into _dtBookingDTable.

That repeats the fetch call in two places. I still prefer it to adding a "no repaint" flag to ApplyColorCode, because the check never needs painting. I still need to confirm that ApplyColorCode passes the same parameters, so both tables describe the same chart. The doc comment on GetSeatBooking says checkSeatConflict refreshes the bookings through ApplyColorCode, so it needs rewording. A test should select seats, have another user book one of them, and check that the conflict is reported while the selected seats stay selected and keep their colour.